Many record classes (sales documents, customers, stock items, machines, tools and others) still carry write-back code and parameterless constructors that nothing uses, because these records are only read. This dead code obscures intent and has to be maintained. The classes should become read-only. A sales document should also stop creating a new customer object each time it is accessed.

Verkaufsbeleg, like many other Datensatz subclasses, overrides Schreiben and fills a column dictionary with BelegNummer2 and KundenID. Some siblings, such as Mandant and the Benutzer class, only provide an empty Schreiben body. The class also has a parameterless constructor. These records are only ever loaded by ID and read through Lesen, so the write path is dead weight. The plan is for the base to stop requiring Schreiben. I still need to check that in the base class and in every other subclass, including Maschine and Werkzeug, which call base.Schreiben. I also need to confirm that no caller uses the parameterless constructor before I drop it.

Geschäftspartner currently builds a new Kunde(KundenID) on every access, and each one probably loads from the database. I'll cache it in a private field using ??=. That cache goes stale if KundenID changes after the first access. Since the record becomes read-only, that should not happen in practice. A test should check that repeated access returns the same instance and that the read values still load correctly.